Across the fighting-game scripts we keep writing `.gameObject` on values that are already GameObjects. Examples are player and enemy entries in LevelManager, the result of FindGameObjectWithTag, and pickup items. The extra hop does nothing useful, makes the code noisier, and hides what type each reference really is. Clean these redundant accesses out everywhere while keeping behaviour identical.

In playerAnimation the loop over TotalPlayers checks `LevelManager.instance.Players[i].gameObject.activeInHierarchy` to decide between parking a character under playerContainer and reparenting it under this object at zero offset. Other scripts call SetActive on the same entries through `.gameObject`, which suggests Players holds GameObjects. If so, `.gameObject` just returns the same object. The same goes for changeLayer, where FindGameObjectWithTag("wall") already returns a GameObject before `.gameObject.layer` is set to Environment. I'll drop the hop and read activeInHierarchy and layer directly. Parenting, layer values and the active/inactive split stay exactly as they are.

The SetActive, activeInHierarchy and layer accesses only compile where the receiver really is a GameObject. I'd confirm the element types of Players, Enemies, Enemy_Substitutes, pickupItems and ladder before trusting the build. Where the receiver is a Component, such as playeranimation or enemy in ActionSwipeListener, dropping `.gameObject` before GetComponent still works, because Component forwards those lookups. The other scripts get the same treatment. A quick play test should confirm that active characters still snap to zero local position and rotation, and that the wall returns to the Environment layer.